When a run is opened from a path written with forward slashes, the heading shows the whole path, folders included, and not just the run's short name. The label should show only the name up to its first dot, whichever separator the path uses.

The label code splits inputSourceFileName on '\\' only, takes the last piece, then splits that on '.' and keeps the first part. The comment's example, "C:\\logs\\run1.v2.dat" giving "run1", works. A path like "/tmp/run1.dat", or a mixed one, is never split at its slashes, so the folders stay in the label. Path.Combine probably builds paths this way on some setups, and tests now pass Path.Combine(Path.GetTempPath(), "run1.dat"). The same split occurs twice in this file, in the initial labelling and in the later relabel after job info changes, and once in the import code.

I could use Path.GetFileName. But on Windows it treats both separators anyway, and elsewhere it may not treat '\\', so the result would depend on the platform. Splitting on both '\\' and '/' is explicit and keeps the existing dot handling. A test should check that a slash path and a backslash path both give "run1".